Several methods in the web navigation layer, and in similar spots in the business layer, assign a call's result to a local variable and then return that variable on the next line. The variable adds nothing: it isn't checked, logged or changed. This adds noise, and a code-analysis rule probably flags it. The methods should return the call's result directly. Behaviour, including the existing logging and the BusinessException handling around these calls, must stay exactly as it is. The code should simply be easier to read, and the warnings should go away.

In this file, methods such as the one that calls GetCurrentLevel and the ones that call StartSequence, FollowLink, GoToConjugationOfOneVerb and GoToPronunciationOfOneWord follow one pattern. Each logs its arguments at debug level, calls into BpGuidedMode.Instance or BpLinkMode.Instance, stores the result in a typed local (currentLevel, context, newContext), and returns that local. The call sits inside a try block that catches Selvivik.TellMeMore.BusinessExceptions.BusinessException. The local exists only to be returned.

The fix is to return the call expression itself. I could instead keep the locals and silence the analyzer with a suppression. That would leave the clutter and spread suppressions around, so inlining is cleaner. It also matches the same edit I'm making in the business-object and business-process navigation classes, and in the GetDisciplineId helpers that wrap UserSession.GetSession.

The main edge case is exceptions. A call that throws BusinessException still throws from inside the same try. The return now sits in the try exactly where the assignment did, so the catch behaves the same. Evaluation order doesn't change either: the debug log still runs first, then the single call. I keep the comments above each call because they describe the call, and they read just as well above a return.

The declared return types already match what the business methods return: SelvivikId, NavigationContextGuided and NavigationContextLink. No conversion is involved. In places where a blank line sat between the local and the return, as in GetTopics, I still need to check that the resulting spacing looks reasonable. Other files probably have the same pattern, and I'll sweep those too.

No new behaviour needs a test. Existing tests for these web methods should keep passing unchanged. In particular, they should confirm that a BusinessException from the business layer is still caught and handled, and that the returned context or id is the same object the business layer produced.